The hero action viewer test (J84) only proves the scene works inside the shared test host. By the time it runs, other tests have already loaded NGUI, so an ordering problem goes unnoticed. The problem shows up when the Player starts this scene fresh: nothing has loaded NGUI before the battle UI's prefab refers to its UIButton. The test should exercise the scene as a user launches it, in a new Player process. It should then confirm that the attack still shows the "-123" damage label and that no script errors occur.

Right now the test calls Play("HtHeroActionViewer") and drives the scene through Run inside the test process. It selects the action hero and the target and sets _countType. It checks that OnAction with two arguments reports "no method", then calls the six-argument overload. Last, it polls Engine.Roots for a UILabel reading "-123". That all runs in a process where earlier tests have probably loaded NGUI already. So when the battle UI's prefab names UIButton, the type resolves by luck, and the cold-start path the real Player takes is never exercised.

To cover that path, the scene has to start in a clean process. I considered resetting engine state inside the test host, but loaded assemblies can't be unloaded there, so I'll launch "dotnet Player.dll" with --scene HtHeroActionViewer and --fps 0, from AppContext.BaseDirectory. The same steps go into a temp script file. It starts with "frames 1" so the scene is up before the calls. After the calls it runs "frames 20", then "screen" to dump the hierarchy, then "quit". The test reads stdout to the end before WaitForExit to avoid a pipe deadlock, and it deletes the temp file afterwards.

The assertions take over from the old ones, as text. The output must contain "no method OnAction taking 2 arguments", the label path "Header_0/Count/Label_DamageCnt(Clone) label=\"-123\"", and "frame 22, 0 new script errors". It must contain no "script error:", and the exit code must be 0. The frame count is the 1 plus the 20 scripted frames, plus the one I expect the Player to count on quit. I need to check that against how the Player numbers frames. I also need to confirm that Player.dll is copied into the test output directory, and that the Player fixes whatever makes UIButton fail to resolve on a cold start.